The freight-charging run in the WMS service stops the whole batch when it hits one box whose customer can't be found. Every box after it goes uncharged until the next run, and the run stalls again on the same box. A missing customer should affect only that box: report it and keep charging the others. A box with no TH-to-TH freight amount should also be handled without failing.

Right now `Run` processes all boxes inside one ErpEntities context and a single outer try. When the customer lookup returns null, it throws "未找到客户信息". That exception exits the loop, so every later box keeps PayFreightOn null. Those boxes are retried next time, but the same orphan box aborts the run again, and the batch can stay stuck. The fix is to report the box through `_bw.ReportProgress(50, ...)` with its box number and the same Chinese message, then `continue` to the next box. I considered a per-box try/catch, but it would also swallow the non-positive-total failure, and that should still halt the run. So I'm only changing the missing-customer path, and I'll update the summary comment to match.

Separately, `ShouldIncomeTH2THFreightAmount` is cast straight to decimal. It looks nullable, so a box without that amount would throw. I'll default it to 0 with `?? 0`. The CN2TH amount still gets the direct cast; I'd want to check whether that field can be null too. Tests should check three things: a customerless box in the middle of a batch leaves the boxes after it charged; that box's PayFreightOn stays null and a progress message names it; and a null TH2TH amount counts as zero.